The dialog helper's callback shapes are being simplified across the client. Ask should hand back only the chosen result, Show's close callback should take no arguments, and Confirm should report a plain yes/no. The voucher editing code still passes callbacks written for the old shapes, so it no longer fits the helper. It needs to match the new shapes while keeping the same behaviour: the save prompt for an unsaved voucher, the warning about an incorrect original-currency conversion, and resizing the columns after "凭证保存成功".

In this voucher form, MessageBox.Ask receives two-parameter lambdas. One is (msg, result) in the unsaved-voucher prompt and in the conversion check before doEventRefreshSave. Another is (msg, r) in the conversion check before EventDoSavedata. MessageBox.Show gets a one-parameter lambda, msg, after a successful save, and that lambda ignores its argument and only calls ClearCacheAction().ModifyColumnWidth(Form, 110). The helper is being narrowed across the client. Ask passes just the result. Show's callback is parameterless. Confirm yields a bool. The vch modules are being moved to those same forms, so these call sites need the same treatment.

I could keep old-style overloads on the helper so nothing here has to change. That would leave two callback shapes in the code, though, and the rest of the client is already moving to the single narrow shape. So I adapt each call site instead. For Ask, I drop the unused first parameter but keep the names result and r, so the bodies compile unchanged. The arguments before the callback, including the trailing true flag, stay as they are. For Show, I replace msg with an empty parameter list, which is fine because the body never touches it.

Two things are worth a look. First, the conversion-warning callbacks call the save without inspecting the chosen result. I'm leaving that logic alone here, but it deserves a separate review. Second, the neighbouring branch of the save-success if/else uses another close callback that ends in the same ModifyColumnWidth call. It probably already matches the new shape, but I should confirm that at both save paths. A check should show three things: the project builds, a successful save still resizes the columns, and the unsaved and conversion prompts still proceed into the refresh and save paths.